The local-database tag on the data entities is inconsistent. Some entities use a mixed-case value, some use a separate BDL-prefixed local value, and others use all-caps names like LIB. Every entity that lives in the local database should use one consistently named tag, and so should the database name written into its table descriptor. This keeps lookups and generated code uniform.

Right now this stock-item loan types entity sets DatabaseValue to DataEntity.TalratixDatabase.Local in its constructor. Its two table-descriptor builders pass TalratixDatabase.Local.ToString() into the Talratix.Data.Core.Table constructor. Other entities refer to the same local store as BDL_LOCAL, and newer ones use upper-case members such as LIB and LOCAL. I am standardising on LOCAL. The enum rename breaks every reference to Local or BDL_LOCAL, so every entity has to move in the same pass. That includes this file, ACCOUNT_BUDGET, the DCPROCESSALLVIEW view and BOR_PIC_IMPORT.

Here that means the constructor assignment and both Table constructions, and nothing else in the file changes. Because the descriptor carries the enum's ToString(), the database string it holds changes from "Local" to "LOCAL". Any code that matches on that string, or that maps the old names to a connection, still needs a look. A case-sensitive comparison against "Local" or "BDL_LOCAL" would now miss. A test should confirm that GetTable's descriptor reports "LOCAL" and that DatabaseValue equals TalratixDatabase.LOCAL for this entity.